The constructor of `Scenario` and its stream setup in `InitStreams` are hard to follow because the names don't match the contents. The constructor parameter is called `dataSource`, but it is an `AnalyzerImportProject`, while the `_dataSource` field holds its `ImportedData`. In `InitStreams`, `coldStreams` actually holds cold utilities, `coldStreams3` holds cold process streams, `hotStreams3` holds hot utilities, and the utility loop variable is `item1`. I want these names to say what they hold so the stream-ordering and range-filling logic can be read and maintained safely. Behaviour must stay exactly the same.

In the constructor, an `AnalyzerImportProject` comes in under the name `dataSource`. Every use after the null check reaches into `.ImportedData`, and that value is then stored in `_dataSource`. So "data source" names two different things one level apart. Renaming the parameter to `project` makes `project.ImportedData` read correctly and leaves `_dataSource` meaning one thing only. A positional caller is unaffected. If any caller passes the argument by name as `dataSource:`, it would stop compiling, so I still need to search for that.

`InitStreams` clears `design.EnergyStreams` and fills four local lists. Process streams are split between `hotStreams` and what is now `coldStreams3`; the `else` branch of that loop feeds `coldStreams3`. Utility streams go to `hotStreams3` when `InletT > OutletT` and to `coldStreams` otherwise, with `isUtiStream = true`. All four lists are sorted ascending by `In`. They are then appended in a fixed order. First come the cold utilities, each given a completed range from `In` to `Out.Value`. Next come the hot process streams with no range; the comment says hot streams are not filled. Then the cold process streams, also with no range. Last come the hot utilities, each given a completed range. The current names hide this. A reader sees "cold streams get a completed range, cold streams 3 don't" and cannot tell why.

I'm renaming to `coldUtilities`, `hotStreams`, `coldStreams` and `hotUtilities`, and `item1` to `utility`. I'm not restructuring, for example by merging lists or pulling the range-filling into a helper. The order in which streams land in `design.EnergyStreams`, and which ones get `AddCompletedRange`, is probably relied on elsewhere. A pure rename keeps that order certain while still fixing the readability problem. I'm also leaving the loop variables `coldStreamItem` and `hotStreamItem` alone. They are generic enough to fit either list, and touching them adds churn for no benefit.

The one real trap is the name swap. The new name `coldStreams` is currently taken by the list that will become `coldUtilities`. I have to rename the existing `coldStreams` first, then `coldStreams3`, and update every reference consistently: the declaration, the `Add` calls, the `Sort` calls and the `foreach` sources. A half-done rename could still compile and silently swap which list gets completed ranges. That would change results rather than fail loudly. Each renamed list's `Sort` call also has to stay in place, so none of the ordering is lost.

Nothing else in the file needs to change. The `_dataSource` field, the `Data`, `Targets`, `RangeTargets`, `DTMin` and `Designs` setup, and the `EnergyStream` property values all stay as they are. The Chinese comments are accurate and can remain.

For testing, I would build a `Scenario` from a project that has both hot and cold process streams and both hot and cold utilities, ideally with values out of sort order. The test should check the exact sequence of `design.EnergyStreams` for each design: cold utilities ascending by `In`, then hot process streams, then cold process streams, then hot utilities. It should also check that only the utility entries carry a completed range spanning `In` to `Out`, and that `isUtiStream` is set only on utilities. The same test run before and after the rename should give identical results.